The mini calendar test for Job 32 only checks that the "sd" parameter the home calendar sends can be converted back to the same date. It never checks that the calendar page opens on that day. The test should prove that, under cultures whose short date differs, the calendar page lands on the picked day.

Today the test builds a `UriQuery` with "sd" set to the picked date's short date string. It wraps that in a `NavigationContext` and asserts that `DateTimeHelper.ConvertToDateTime` returns the same date. That tests a helper, not the page. If `CrmCalendarViewModel` read the parameter another way, or never set its date, the test would still pass. So I want to navigate a real `CrmCalendarViewModel` through `FakeRegions` to "CrmCalendarView" plus the query, and then assert that `CalendarViewModel.CurrentDate` equals the picked day.

Navigating also triggers loading that day's appointments from the server, which the test machine cannot reach. I wrap the navigation in `Record.Exception` so the failed load does not end the test. The date should already be set by then, but I need to confirm the view model assigns `CurrentDate` before it starts the load. I keep de-DE and en-GB because their day-first short dates expose a month/day swap, as 4 March becomes 3 April. I drop en-US, probably because its month-first format would pass even when parsing ignores the culture, so it adds nothing.